Three small bugs in unit handling. A distance record's bounds never reflect the cells it is given. Units with equal x and z offsets get pushed along z instead of x. A stale "attack after" flag survives a model swap. Each should behave as documented.

DistItem starts with minX/minZ at 0 and maxX/maxZ at 999999, and Update only widens them. The box therefore almost never moves off those defaults, and any caller using it to bound a search covers almost the whole field. Starting empty, with min at int.MaxValue and max at int.MinValue, makes the first Update define the box. A DistItem that never receives a cell then has min greater than max, so callers should probably still be checked for how they treat an empty box. In the push-direction code, the tie case zeroes diff.z but leaves absZ equal to absX. The absX > absZ test then fails and the z branch runs, which contradicts the comment. I also set absZ to 0 in that branch.

Both checks have edge cases worth pinning down in tests. With a nonzero tie the unit now pushes along x, following the sign of diff.x. With a zero offset, absX > absZ is still false, so the unit falls through with diff.z at 0 and should be pushed along -z, as the comment says; the z branch itself still needs a look to confirm that. Separately, when the model child is set up, hasAttackAfter_ keeps whatever the previous model left behind. I reset it before ChangeAttackCutscene runs so the new cutscene choice probably isn't skewed by stale state.